The map editor tools expose members with unclear names: a flag called `du` that means the name box is open, and map snapshot methods named `GetFormattedstring` and `placeholding`. Callers such as the camera, undo code and tests are hard to read. Give them names that say what they do.

In `CameraController.Update`, keyboard panning is skipped while `editor.Tools.du` is true, though existing velocity still decays. The property returns `pendingOpen`, and its comment says panning pauses while the name box is open. The name `du` says none of that, so a reader of the camera code has to go and look it up. `GetFormattedstring` and `placeholding` are just as opaque. They build and restore the list of map lines used for undo snapshots, save and load. I am renaming them to `NameBoxOpen`, `GetMapLines` and `SetMapLines`. A comment at each call site would not help readers at the other call sites, so renaming is better.

This is a pure rename, and behaviour must not change. Every reference has to move together, or the build breaks. That covers the camera check and its comment, `LoadMap`, `MirrorLayout`, the undo pushes in `MapEditor.Update`, and the test fixture and tests. The existing round-trip test, where the saved lines equal the lines after load, already pins the behaviour. It only needs the new names.